The NormalRun panel cannot start, because the "open, not selected" image is looked up under a name with a trailing space, "OpenNoSelect ", which matches no child. Binding should find the real OpenNoSelect child, so the panel's Open button images work and the panel can be driven and tested.

BindUi in BaseWindow calls transform.Find(name) and then takes .gameObject or GetComponent, so a name with no matching child probably throws during Awake's InitView. The panel hierarchy (as the test harness builds it) names the child "OpenNoSelect" with no trailing space. The string "OpenNoSelect " therefore matches nothing, and either binding fails outright or the focus and open handlers later dereference null. The fix is to correct the literal. I prefer that to trimming names inside BindUi, because the other bindings are exact and a silent trim would hide future typos. The TMPro using also looks unused here, so I plan to drop it while I'm in the file. That needs a quick build to confirm nothing in the file still depends on it.

A test should show the window and focus and unfocus Open. It should then assert that OpenSelect and OpenNoSelect swap visibility, and that after opening, OpenNoSelect is hidden while OpenSure shows.